When an image file can't be read on the image page, the warning appears, but the page still marks its bitmap data as valid. A previously loaded bitmap stays flagged as good after a failed open, and some read failures are not caught at all. A failed open should leave the page's state exactly as it was and always show the warning.

Right now the image-open handler sets validBmpData = true after the try/catch, so the flag is set whether decoding succeeded or not. The catch only handles ArgumentException. Any other failure from the bitmap decoder or the file access escapes the handler instead of producing the ImageFileCouldNotBeRead warning. Those probably include not-supported, I/O or format errors. I'll move the assignment inside the try, after the decode and cropImage() and next to AppManager.FileDirty = true. That way only a fully decoded image marks the data valid and the file dirty. I'll also widen the catch to Exception so every read failure takes the warning path. I'm doing this rather than listing specific exception types because the set of decoder exceptions is hard to pin down.

This file also needs a using for ProtoBuf.gen, in line with the neighbouring tabs. A test should check two things. After a successful load, a failed open leaves validBmpData as it was and doesn't set FileDirty. An unreadable file shows the warning instead of throwing.